The colour-chart helpers need to keep producing the same chart now that image manipulators and layouts take an explicit placement and an explicit owner when they are built. That change lets the layout view place a child at its real position inside its container. A colour chart stands alone: it sits at the origin and has no owner. Generating it must still work and give the same output as before.

Today the two ColorChartMnp overloads build an MDataManipulator from the pyramid and the resolution alone. The ColorChart routine then makes a 1×1 HIT at 960 dpi positioned at (0,0), adds the manipulator and flattens it. Elsewhere the constructors are changing: MDataManipulator now also takes a location and a fourth argument, and HIT takes a fourth argument. That argument is probably the parent container, since the new shallow copy reads src.Parent and the new tests pass null for a top-level HIT. With the old signatures gone, these call sites stop compiling.

For a chart the honest values are the origin and no parent, so I pass new PointF() and null to the manipulator and null to the HIT. I could keep the old shorter constructors as convenience overloads instead. I prefer to be explicit, because a default hidden in an overload would let other callers quietly skip the placement decision that the layout work depends on. HIT still receives a Point rather than a PointF; that should convert implicitly, but I still need to check that no overload ambiguity arises with null. I also need to check whether AddManipulator sets the child's parent, since I build the manipulator with null first. A test should build the chart for a small colour set and check that the manipulator sits at the origin. It should also check that the flattened result keeps the cell size in pixels, so a 1 cm cell is still 37 px.